Reading a setting while another thread is loading the settings file, or while the file is being switched, can see a half-filled or cleared key/value store. Lookups may then return wrong values or fail. Concurrent lookups should always see a fully loaded, consistent set of values, and the file should still be parsed only once.

Right now both GetValue overloads check whether values is null without holding any lock. If it is, they call readData, which takes _fileLock, checks values again, and parses the file. After that, ContainsKey and the indexer on values run with no lock at all. The double check keeps parsing to a single pass, but a reader can still reach the dictionary while readData is filling it. It can also reach it while SetFile, which I believe resets the same state, clears it. A plain dictionary does not support reads alongside writes, so the fix has to cover the reads and not only the load.

I will put the whole body of each GetValue under _fileLock. Monitor locks are re-entrant, so calling readData from inside the lock still works. Its own values != null check stays as the guard against parsing twice, but I need to reword its comment, because it no longer refers to an unlocked check in GetValue. Lookups become serialized, which is fine for a configuration reader. I should still confirm that SetFile and any other code that touches values take the same lock. A test should run many threads calling GetValue while another thread calls SetFile. It should check that nothing throws, that each result comes from one file or the other, and that the file is parsed only once.